Helpshift is putting payers in the wrong spend bucket. A player who spent $4.99 is tagged c4 instead of c1, so nearly every payer lands far too high. Separately, setting the Helpshift user identifier ignores the token it is handed and always uses the analytics device token. Support tags and campaign targeting should reflect real spend and the identifier the caller supplies.

The spend-bucket thresholds are compared against the lifetime spend, which is probably stored in cents (the tests write cent values into the profile pref). The thresholds are written as dollars: 2000, 500, 200, 50, 5. So a $4.99 purchase, about 499, clears the old 200 threshold and becomes c4. The smallest fix is to express the thresholds in cents (200000, 50000, 20000, 5000, 500) and add a comment saying so. That keeps the comparison code as it is and avoids dividing the stored value and risking rounding. The zero threshold stays the same. The boundaries should be pinned by tests: 499 must give c1, 500 c2, 5000 c3, 20000 c4, 50000 c5, and 200000 c6. The $4.99 purchase should then show as payer with bucket C1 in the campaign properties.

The user-identifier setter receives a token but passes AnalyticsService.Instance.DeviceToken to setUserIdentifier. That is probably a copy slip. It should forward the token it is given, so that callers such as a login flow set the identity they mean.